Tutorial steps only appear on exactly their minimum level, so a player who reaches a later level never sees them. Steps should stay eligible from their minimum level on, up to the maximum when one is set. The happy step's return-to-normal should run once and must not restart on later passes.

The eligibility check in TutorialAnimData is backwards. It tests minLvlReq >= gm.curLevel, while the TutorialManager loop only considers steps with minLvlReq <= currentLevel. Together these admit a step only when minLvlReq equals the current level. I am flipping that check to <=. Once I do, steps from earlier levels stay in play, and that exposes a problem in the TutorialManager scan. Every SHOW_HAPPY step with minLvlReq <= currentLevel calls gm.player.DoWinGameReturnToNormal each time it is scanned, whether or not it has already run. That call would keep restarting the player's return to normal, even after the step is over.

The comment says the trigger happens whether or not the step is chosen, so I keep the trigger in the scan rather than moving it into the chosen path. I only add a !hasPerformedAction guard. I still need to check that hasPerformedAction is actually set once a SHOW_HAPPY step runs; otherwise the guard does nothing. The tests should pin two things. First, the happy scale reads 1.00 after waiting 2.5, while the show step lasts. Second, pressing DoTestPlusXP still shows the "Level 2! / New upgrades!" text at a level past the step's own.